The port-killing method on `PortHelper` is misspelled as `KillApplion`. That typo sits in the public API, the startup code that frees the WebSocket service ports, and the tests, so callers have to copy the misspelling. It should be spelled `KillApplication` everywhere, with no change in behaviour.

`PortHelper.KillApplion(int port, ref string msg)` runs netstat, with `-ano` on Windows and `-anp` elsewhere, to find the process listening on the port and end it. It leaves `msg` empty on success and puts an error description there otherwise. The name is just a typo, and it has spread to every caller. I'm fixing it with a straight rename rather than keeping a forwarding alias under the old name. The misspelling has no value as an API, and an alias would keep it around.

The callers I need to update are the two startup blocks that free the Pensees and MegVii `WSService` ports before binding, and the test class. I'll also search the rest of the project for other references, because any I miss will fail to compile. In the tests, both method names and both calls change. The tests should keep pinning the same behaviour. Killing the process that holds a port leaves `msg` empty, lets the child exit, and makes the port bindable again. Calling it on a free port fills `msg` with something non-empty.